Two car registration reports build their per-office rows with the same logic written twice. ReportCarByGroupOwner (owner groups АПК, КФХ, ФЛ, ЮЛ) and the report that adds ИТОГО totals both walk the offices of an inspectorate, or of the current region when none is given. For each office they produce one row per owner type. One uses a LINQ chain and the other a foreach loop. Any fix to office selection or row counting has to be made in both places and can drift apart. The per-office row building should exist once, and both reports must keep producing the same rows in the same order.

Today ReportCarByGroupOwner loads the cars registered on the report date through ReportFacts.RegisteredOn and the inspectorate dictionary through Offices(). It then takes ReportFacts.Offices(_context, inspectorate_Id, Current.RegionCode) and SelectManys each office into one Row per owner type, using OfType over that office's cars. The second report does the same thing for OwnerTypes, but it appends the rows into a List inside a foreach. After that it adds one ИТОГО row per owner type over all cars, labelled "ИТОГО" for "ВСЕ" and "ИТОГО " plus the type otherwise. The office part of both is identical except for the owner-type array.

I'll pull the office part into a private OfficeRows(cars, inspectorate_Id, ownerTypes, offices) that returns the SelectMany sequence. It takes the cars and the offices dictionary as arguments rather than loading them itself. The second report still needs both for its ИТОГО rows, so passing them in avoids querying the database twice. The group-owner report can then become a single line, and the second report calls OfficeRows(...).ToList() and keeps its AddRange for the totals. Making this a lazy IEnumerable is fine because both callers materialise it at once. The first report's group array stays a literal at its call site. I don't fold it into OwnerTypes, since the two reports list different types.

Order must not change. SelectMany keeps offices in the order ReportFacts.Offices yields them and owner types in array order within each office, which matches the old foreach. The null inspectorate case still defers to ReportFacts.Offices with the region code, as before. A test should compare both reports' output row by row with the old results, for a specific inspectorate and for null. It should cover an office with no cars, and it should check that the ИТОГО rows still come last.